Several checkout, home and menu view models cram their class summaries and their bindable list properties onto single lines, using expression-bodied get/set accessors. This reads inconsistently with the rest of the codebase. The wanted outcome is one uniform, multi-line style across these view models, with no change in behaviour.

In CheckoutTipViewModel, both the summary comment and the Tip and PaymentOptions properties sit on one line each. The accessors are expression-bodied: get returns the backing field, and set (private for PaymentOptions) calls SetProperty so change notification fires. The same single-line pattern shows up in PaymentOptionsViewModel, UpsellViewModel, LoyaltyRewardsViewModel, HomeViewModel, SubMenuViewModel and others. So I'll apply one layout everywhere: the summary text on its own line between the tags, and each property as a block with braced get { return ...; } and set { SetProperty(...); } bodies. The modifiers stay as they are, so Tip keeps its public setter and PaymentOptions keeps its private one.

Only the shape changes. The backing fields, the SetProperty calls and the accessibility all stay the same. Read-only members like the expression-bodied RemainingBalance and the get-only command auto-properties stay as they are. They have no setter, so they don't fit the pattern. There is no new logic to test. The existing binding or change-notification tests for these properties should still pass unchanged.